Cutscene and event scripts have no way to make the player perform an interaction animation and wait for it to finish before the next step runs. They also cannot put the player straight onto a climb point. For now these situations are set up by hand, and tests reach into player components to fake them. I want two script commands. `playInteraction(type,number)` should play the interaction and hold the calling script until the motion ends. `climb(name)` should leave the player hanging at the named climb point in the grip its tag implies, ready to continue or climb down normally.

The interpreter's command switch handles fixed built-ins such as endDialog, addInv and setToWaypoint, and passes anything else on to the registered SIFunctions. Neither operation can be written in a script today. InteractionBehavior.PlayInteraction already accepts a flag and an optional interpreter to report back to, but a script cannot reach it. To make a script wait, I clear the waiting flag before starting the motion. When a sequence is running, that flag is activeInterpreter.interpreterWork, and I pass activeInterpreter along. Otherwise it is the static interpreterWorkAnimation. This is what the tests currently do by hand. I parse the number argument with the invariant culture so a decimal point does not depend on the machine's locale.

For climbing, I would rather reuse the handler's own GrabStone(point, false) than copy what the test helper does, which is assign activeObj and play a brace idle. After GrabStone I switch on the climb collider and the handler, then set the animator's Climb integer and play the matching idle state. Tags choose the grip. CCHangApe has to be checked first because it also starts with "CCHang". Any other CCHang tag means a plain hang, and everything else means a brace. The box collider's height is halved while hanging. The climb-down test expects the height to return to full after StopClimbDown, so I still need to confirm that StopClimbDown restores it and does not leave it at half. If the point name is wrong, GameObject.Find returns null and the command fails loudly, which seems acceptable for a scripting error.

The tests should cover both commands. The interaction test should run playInteraction through an object action, check that the following Set only happens after the motion, and check that the waiting flag was cleared. The climb test should issue the command, then assert the player's position at the point, the halved collider, and the full height restored after climbing down. The test scene needs a brace point to climb from.